When the updater moves a folder of new executables, any file that fails to move or copy is silently ignored. Because the source folder is then deleted along with everything left in it, a file that could not be moved is simply lost, and nobody is told. I want a move or copy failure to stop the operation with an error that names the file, so the file stays where it was and the problem is visible. Separately, the ownership loop creates a Windows identity for every file and never releases it, which should be cleaned up.

Right now CopiarArquivo and MoverArquivo each wrap their work in a try with an empty catch (Exception). MoverArquivo deletes any existing destination, calls FileInfo.MoveTo, and resets the attributes to Normal. If anything fails, for example a folder with the same name sitting where the file should go, the exception vanishes and the file stays in the source folder. CopiarArquivosDiretorio moves files first, then subfolders, and then deletes the source folder recursively, which takes that leftover file with it. Swallowing the error in one place causes data loss in another.

The fix is to let both helpers throw a plain Exception whose message starts with "Não foi possivel mover o arquivo {arquivoOrigem}!" or "Não foi possivel copiar o arquivo {arquivoOrigem}!" and then appends the original ex.Message. A bare rethrow would keep the original type, but that message often lacks the source path, and the existing missing-folder error in CopiarArquivosDiretorio already uses a plain Exception with a Portuguese message. I'm staying consistent with that. Since the exception leaves MoverArquivo before the directory walk finishes, the recursive delete probably never runs, and the file survives. The doc comments on all three methods need updating, because they currently promise that errors are swallowed or that leftover files are deleted with the folder.

Callers of CopiarArquivosDiretorio, CopiarArquivo and MoverArquivo will now see exceptions they never saw before. Each call site still needs a look to confirm the message reaches the user and doesn't crash the form unhandled. While I'm in this file, the loop that takes file ownership calls WindowsIdentity.GetCurrent() once per file and never disposes it. I'll wrap it in a using and copy out only the User SID, which is all SetOwner and the access rule need.

Tests should pin down three things. First, the blocked move: a directory named c.txt in the destination makes CopiarArquivosDiretorio throw, and the source c.txt still exists with its content. Second, the existing "fails silently" test becomes one that expects MoverArquivo on an already-moved source to throw with the mover prefix. Third, CopiarArquivo on the same missing source throws with the copiar prefix. The renamed test should say it warns on failure instead of failing silently.